When one operation fails and sets the error flag, every later button click in the same window stops early or behaves as if it had failed, even though nothing is wrong now. Each click should be judged only on its own outcome, so a single error does not block the user for the rest of the session. Saving a new master password should also report a failure when the master password file cannot be updated.

The handlers in this window (the retrieve, add and edit clicks) clear lblMessage.Content on entry, but they never reset _breakExecution. That flag is set through the EncryptDecrypt delegate when something fails. After it goes true once, it stays true, so the next operation's checks probably bail out on a stale failure. The login and set-master-password windows have the same pattern. I will reset the flag to false at the start of each handler, right next to the message clearing, so each action begins clean. I prefer that to clearing it after each check, because one clear point per handler is harder to miss. The handlers can exit in several ways: early returns, exceptions, and the possible null on cbPw.SelectedItem.

In EncryptMasterPassword, the branch where FileHandler.Append fails throws "Failed to update master password file" but does not set breakExecution. Callers therefore cannot tell that it failed. That branch needs to set the flag before it throws. The test should delete the directory of MPFilePath, call EncryptMasterPassword, and assert that the last message is (true, "Failed to update master password file").